ExtractTextFromPDF only returns words from the first page of a PDF, so any text on later pages of a multi-page document, such as a manual, is silently lost. It should return the words from every page, in page order.

Right now the helper opens the document with PdfPig and iterates document.GetPage(1).GetWords(), so anything past page one is never returned. The comment even says so. Callers reading multi-page manuals get truncated word lists without any error. The fix is to walk every page in order and flatten their words into the same sequence. A nested loop over pages would work, but GetPages().SelectMany(page => page.GetWords()) keeps the existing single foreach intact and needs only System.Linq. Word order within a page and the lack of separators stay the same, so single-page output should be unchanged.

The existing test builds a one-page manual and asserts "Manual", "do", "equipamento". I'll add a second A4 page with "Limpeza semanal" using the same font. The expected array then gains "Limpeza" and "semanal" at the end, which pins down both that later pages are read and that page order is preserved.